When a chain-calculation file is dropped onto the window and cannot be parsed, nothing happens: the failure is silently ignored and the user gets no explanation. The user should be told the file could not be read, with the reason. Separately, in the details grid, the name cell should span two columns only for rows that actually have a cellspan value.

In the drop handler, readFile(s) is wrapped in a try whose catch (Exception) is empty, so a malformed file just leaves the window unchanged and the user gets no feedback. The file-open path in another file has the same empty catch and is being changed the same way. I'll capture the exception and show message 111 from vMessages, joined to ex.Message, in a MessageBox with Title and an error icon, so both paths report failures alike. This assumes message 111 exists in the messages table for each language, and that needs a check. I keep the catch rather than rethrowing because the drop handler still sets e.Handled.

In the details layout, the check detailsTable.Rows[r]["cellspan"] != null is never false. A DataRow returns DBNull.Value for an empty column, not null, so the text cell spans two columns on every row. Comparing against DBNull.Value makes the span follow the data. A test should cover a row with and without cellspan, and a dropped malformed file showing the 111 text followed by the exception text.